The user-config view model can fail when pump config data arrives on a background thread. Its parameter collection is updated under a different lock from the one registered for collection synchronization, so UI binding and updates race. Connecting to a pump that has no feature-access entry also breaks the control-enabling step. Both should work reliably.

Right now UserConfigDataAvailable and AddDataParameterDisplayData lock on `this`, but the constructor registered the static `_lock` for collection synchronization. The existing comment says as much: the two locks don't exclude each other, so WPF's view of ParameterData can be enumerating while a background callback adds to it. RemoveDisplayParameters clears ParameterData with no lock at all. The fix is to take `_lock` in all three places, because it is the object the binding system already uses. Adding a second lock or marshalling everything to the dispatcher would be heavier than needed. DefaultsParamData still clears outside the lock. I should check whether it is registered for synchronization too.

Separately, when the active device changes, GetFeatureAccessLevelForPumps can probably return null for an unknown family or variant. EnableControls then dereferences it. I'll guard the call so it runs only when `_enableOperationControls` is non-null, and still call ReadConfigFromPump either way. Tests should cover two cases: concurrent adds and clears alongside enumeration of the collection view, and a device with no access-level entry.